Timestamps formatted by the date code in veldania.med.mdo.dates come out wrong when the hour, minute or second is a single digit. For example, 9:05:03 becomes "90" "50" "30" instead of "090503". Single-digit time parts should be padded on the left, so the time reads correctly and sorts properly.

The formatter builds a string of year, month and day, then a dot, then hour, minute and second. When a time part is shorter than two characters, it appends a "0" after it. That changes the value: an hour of 9 becomes "90", which is not a valid hour. So any stored or compared timestamp with a single-digit hour, minute or second is corrupt. The fix is to prepend the zero, so that 9 becomes "09".

Each part is checked twice. After the first pad a one-character part is already 2 long, so the second check does nothing for it; it only pads an empty part. I'll leave that redundancy alone and just flip the concatenation order. The month and day padding earlier in the method probably has the same bug and still needs a look. Tests should cover midnight (000000), single-digit minutes and seconds, and a value that already has two digits, which must stay unchanged.